Opening the equipment library manager for an equipment item that has no manufacturer assigned crashes with a null reference while the window title is being built. The window should open normally in that case and just leave the manufacturer part of the title empty.

The title is built with string.Format from the manufacturer name, the equipment name and the connection name. The manufacturer comes from equipment.UpToManufacturersByFKManufacturer, which is cast to esManufacturers so that ManufacturerName can be read. When the equipment has no linked manufacturer, that property probably returns null. Reading ManufacturerName from it then throws before the rest of the form setup runs, so the whole window fails over a cosmetic title.

I'll guard the lookup with a null check and pass string.Empty when there is no manufacturer, so the title shows empty brackets. I'm not adding a placeholder like "unknown", because that would need a new translated string. The equipment name and connection name stay as they are. A test should open the form for equipment with no manufacturer and check that it loads with an empty first bracket. It should also check that equipment with a manufacturer still shows the manufacturer's name.